The MountImage and MountText helpers in the DropDownControl code assign the mounted control to a throwaway local variable and then return it. This adds noise to otherwise short methods. Tidy them so each helper returns the mounted control directly, with behaviour unchanged.

Both private helpers resolve a keyed IControlFactory from DependencyInjection.Container, "UnityImage" in one and "UnityText" in the other. Each throws NotFoundComponentException("controlFactory") when the factory is null. Then each calls factory.Mount(controlTemplate), stores the result in a local named control, and returns it. The local does nothing: nothing inspects or modifies it before the return. Folding it into a direct return of factory.Mount(controlTemplate) makes the two methods clearer without changing what they do.

I am deliberately not merging the two helpers into one parameterised method, even though they differ only by the key string. That would be a larger restructuring than this cleanup calls for. The null check and the exception stay exactly as they are. No callers need to change, because the signatures and return values are the same. Any existing test should still confirm that each helper returns whatever the matching keyed factory mounts, and that it throws when no factory resolves.